In the boundary picker dialog, tapping a boundary after scrolling the list highlights the wrong row, or crashes when the tapped position is past the visible rows. The tapped row itself should be highlighted in light gray wherever the list is scrolled.

The item-click handler for lvBoundaries first resets the background of every visible child to white. It then highlights the selection with GetChildAt(args.Position). GetChildAt counts only the rows currently on screen, while args.Position counts across the whole adapter, as the existing comment says. The two only match while the list sits at the top. After scrolling, the highlight lands on the wrong visible row. Once the position is at or beyond ChildCount, GetChildAt probably returns null and the call throws.

The click arguments already carry the row that was tapped as args.View, so I can set its background directly. That is simpler than converting by subtracting FirstVisiblePosition, and it cannot go out of range. The reset loop over ChildCount stays as it is. StringSelected still reads Boundaries[args.Position], and that is correct because the adapter indexes by position. I am not addressing that recycled views can carry the gray background to other rows after scrolling. A test should scroll the list, tap a row lower down, and check that exactly that row turns gray and nothing throws.